Some error codes show an empty or missing message when they are raised. This happens when several ErrorCode members share one numeric value and the runtime (Mono) prints a different member's name than the one the resource text is stored under. Every such code should show its proper text, whichever alias name gets printed.

GetErrorString turns the code into a name with errorCode.ToString() and uses that name as the key for ErrorStringResources.ResourceManager.GetString under the resource culture. When several enum members share one value, they are really one code. ToString can return any of their names, and on Mono it often picks one that has no resource entry. The lookup then returns null and the user gets no text. Renumbering the enum would break codes that are already persisted or sent over the wire. Duplicating resource entries for every alias would be fragile. Instead, when the direct lookup fails, I scan the public static fields of ErrorCode. For each field whose value equals errorCode, I try its name as a key and take the first text found.

The direct lookup stays first, so normal codes cost nothing extra. Reflection runs only on a miss, and the result can still be null if no alias has text. The rest of the method, including message-parameter formatting, stays unchanged. The test should go through ExceptionHandler.CreateUserException for aliased codes such as NoReleasedVersionExistForIdentity, FormNameNotFound and FailedToGetDataModelNotExist. It should check the formatted messages. For a list of other aliased names, it should check that each message equals that name's resource string.